The test for the profile page's language list only covers picking French. It does not check which languages the list offers, or that picking another language such as German relabels the interface. It should cover both, so that a broken list entry or a failed switch gets caught.

Today the test opens the profile page's language list and checks that the current entry carries the English language ID. It confirms the quit title reads "Quit title", picks "FR", and then checks that the language name, the relabelled quit title "Quitter", and the persistence at later starts all hold. Nothing asserts what the list contains. A missing or mislabelled language entry would pass unnoticed. Only one switch is exercised, so a switch that works only from English would also slip through.

I'll extend this same test rather than write a new one, because the setup with Servers and the list lookup already exists here. First I assert the visible labels of every GenericListElementView in order: Français, English, Español, Italiano, Deutsch. I read each label from the TextMeshProUGUI on its LanguageText. Then I pick "DE", expect "Beenden", and check that EngineHost.LoggedExceptions is empty, so a switch that throws silently fails the test. The existing French pick then runs from German, not English. I also update the comment above the test to describe both picks.